A fill downloader that is set up with an end time of 0, meaning "up to now", only resolves "now" on the first Get. It then keeps that moment as its end time, so every later Get on the same instance asks for fills up to a stale time and misses newer ones. Each Get should treat 0 as the current time when the call is made.

Today Get checks whether endTimeEpoch_ is 0. If it is, Get writes DateUtils.UnixTimeNowWithOffset(unixOffset:60) back into the field, and the comment says that is so later calls reuse the fixed end time. That write is the cause. After the first call the field is no longer 0, so the "now" meaning is lost for good. A reused downloader keeps asking up to the first call's time plus the offset. The validation, the log line and the FillFetcher all read that frozen field.

The fix is to work out the end time into a local on each call and leave endTimeEpoch_ untouched. An explicit nonzero end time still passes through unchanged. The validation, logging and the FillFetcher endTimeEpoch argument must all use the local, or they would still see 0 or drift apart. The rejection rules stay as they are: a start of 0, or an end at or before the start, returns InvalidRequest with no request and no throttle. A test should call Get twice with end 0, with time moved forward between the calls, and check that the second fetch's end is later. It should also check that endTimeEpoch_ stays 0 after a call, and that an explicit end time is used as given.